Sending a gift back from the gift box looks right until the box is reopened. After the box is closed and loaded again from the server, the answered gift offers "お返し" again, because the server never learns which received gift the return answers. The return needs to stay tied to that gift, so the box shows "お返し済み" on the answered gift and still offers a return on the others.

Right now GiftBoxDialogController opens GiftSelectDialogController through Initialize(receiverId, onSuccess). The select dialog then calls KwSystemManager.Instance.SendGift with a hard-coded -1 where the original gift id belongs. So the row shows "お返し済み" only because of local state. The server record probably keeps return_id at 0. When the box is rebuilt from the server, that row goes back to "お返し". The fix is to pass item.giftData.Id from the gift box row into Initialize. I add it as an optional giftId that defaults to -1, keep it in a field, and use it in SendGift. Other callers that send a gift without answering one keep -1. How the server fills in return_id and how the box reads it still needs a look.

The existing test only checks that row 0 shows "お返し済み" and that a gift reached bea. I want it to close the box, reopen it from the options dialog, and check that row 0 still shows "お返し済み" while row 1 still shows "お返し". I split row 1 into lines so that "お返し" does not also match "お返し済み". It should also check that exactly one of my gifts has a nonzero return_id, and that it equals the id of the gift that was sent back.